The battle debug test only checks that some printed line starts with "new Vector3( ". It does not check what a debug click actually records, and it never covers restarting a battle from the options menu. I want both pinned down, so that regressions in point recording and in restart are caught before the defeat path runs.

Right now, after KillAll checks the money total, the test clicks at 50 25 once and only asserts that some output line starts with "new Vector3( ". That passes as long as anything is printed, even when the recorded coordinates are wrong. The click on that debug button is itself recorded as a point with z = 4.3. So if I click twice, the second print has to include that point, and I can assert on the formatted text " , 4.30f ),". That checks the z value and the two-decimal formatting rather than only the prefix.

While the battle is still live, I also want to restart through the options menu: click Button-Option, then Button-Restart, then wait 3. After that, GameInit.heros should still be 1 and 3, so the hero selection survives the restart. The restart probably replaces the hero the test holds, so I rebuild it with Build(r, 1) before the existing defeat steps run. The separate menu test gets a related check that quitting leaves a saved game.